The test helper that reads rows through `GISquirrelCursor` creates one point and reuses it for every `QueryShape` call. The host may pass a new geometry for each row, so the tests do not cover that pattern. A separate test, `CursorFillsTheGeometryGivenForEachRow`, checks it for two points, but it rewrites a shared application setting and reloads global state to run, which makes it fragile. Reading rows through the cursor in tests should follow the host's pattern, with that separate test no longer needed.

The shared helper builds the fields and a `GISquirrelCursor`, then allocates a single `IPoint` before looping until `IsFinished()`. On each pass it fills a `FeatureStandIn` through `QueryValues` and calls `QueryShape` on that same point. If the cursor only fills geometry correctly when it gets back an object it has already seen, every helper-based test would still pass. That matters because the host may hand over a fresh geometry for each row. Today only `CursorFillsTheGeometryGivenForEachRow` covers that, with two separate `PointClass` instances over two inserted rows. That test also saves a value into the shared settings file, reloads the licence instance, and restores both in a `finally` block. It touches process-wide state, can disturb other tests if anything goes wrong, and covers only one small table.

I'll move the allocation inside the loop and add a short comment saying this is how the host behaves. Then every query run through the helper asks for each row's shape with a new geometry, across all the envelope, oid and where-clause cases it already serves. That makes the dedicated test redundant, so I'll delete it rather than keep two paths covering the same thing. I prefer this to keeping the old test and hardening its settings handling, because the helper gives wider coverage with no global side effects.

Edge cases: a query that returns no rows now allocates no point at all, which is fine. What each row records from the shape must come only from that row's own geometry. If a row could leave the shape unfilled, a fresh empty point makes that visible instead of repeating the previous row's coordinates. The tests that use the helper should keep asserting per-row geometry, so they pin down that each row fills the geometry it is given. I still need to check that those assertions actually read the coordinates.